Two screen refresh problems need fixing. After a design file is opened, the drawing surface is not repainted with the newly loaded values. Values shown in an open side panel, such as the balance panel's addendum modification fields, also stay stale after an action changes them. The user should see current values at once, without having to force a repaint.

Today ResetValues reloads only the collection it is given and then refreshes PIX. Any open side panel is held in colExpandedCollection, so it keeps old text after a button such as the auto-adjust split changes the gear. The fix is for ResetValues to also reload colExpandedCollection. I also need to check that ResetValue tolerates an empty or unset collection when no panel is open. The button handler currently calls ResetValue(colControlsSpur) directly, so it has to switch to ResetValues to pick up this reload.

After a file is opened, ReassignComponentsToControlsKC rebinds each control to the new global objects, but nothing marks PIX dirty. Calling Refresh inside the rebind would paint before the caller has reloaded the values, so the screen would show old text. Invalidate only queues a paint, and that paint runs after the caller finishes reloading. Tests should pin down two things: after opening a recent file, the first PIX paint shows the loaded pitch text, and after auto-adjust in the open balance panel its textbox matches the gear.